Some local variable names mislead readers. For example, the set that holds the word-start offsets in the compact string is named in the singular, as if it held one offset. Rename such variables so each name says what it holds, without changing behaviour.

In the taboo matcher, the code builds a compact copy of the plain text with spaces removed. While it appends each word, it records in a HashSet the offset where that word begins. That set is named wordStart, as if it held a single index, and is then passed to ContainsAtWordStart together with phrase.Compact. The singular name reads as a single position, which makes the call harder to follow. Renaming it to wordStarts says that it holds every word-start offset. The same pass fits other files. In the ship-restoring code, a variable named switch_ becomes toggle, player for an AudioSource becomes audio, and pockets becomes itemOnlySlot, since it is true only for ItemOnlySlotIndex.

This is a pure rename, so the logic stays as it is. I only have to update every use of each name inside its own scope: the Add call in the loop and the argument to ContainsAtWordStart. A rename cannot change behaviour, so no new test is needed. The existing matching tests should still pass, including the one where "foo bar" catches "foobar".